Calling Dia_Success more than once, or while the game is paused, over or not yet started, still raises the saved LockLevels count, so levels unlock without being earned. Only a real, first success of a running level should unlock the next one.

Right now Dia_Success writes LockLevels as its first statement, ahead of the guard that checks !isGamePuased && !isGameOver && isGameStart. So every call bumps the value by one, starting from 4 when nothing is saved, even when the guard then rejects the call. A repeated success trigger, or one that fires while paused or after failure, hands out extra unlocks. The guard already exists to make the outcome happen once. Setting isGameOver there is what blocks a second pass. Moving the increment inside the guard is the smallest fix, and it ties the unlock to the same single success that shows dia_success and sets Time.timeScale to 0.

I only need to move the statement and reword its comment. The default of 4 stays the same. A test should call Dia_Success twice in a started game and expect LockLevels to rise by exactly one. It should also expect no rise when the game is paused, or before it has started.